The marine VHF channel frequency layout (base 156.000 MHz, 25 kHz steps, DUP receive 4.600 MHz above TX) is defined in several places. The channel-data encoder/decoder keeps its own private copies of these numbers, and the channel edit form hard-codes 4600 for the DUP offset, while the utility class holds its own base and step. If one copy is changed or mistyped, decoding, encoding and the edit dialog silently disagree. There should be one definition that every part of the tool uses.

Right now this class decodes a channel's TX byte as CHANNELDATA_BASE_FREQUENCY plus the byte times CHANNELDATA_FREQUENCY_STEP, with 0xFF meaning no frequency. When the DUP flag bit is set, it adds CHANNELDATA_DUP_OFFSET to get FrequencyRxDUP. Encoding goes the other way: it strips dots from FrequencyTx, subtracts the base, divides by the step and stores 0xFF when the string is empty. YCE12Utility already has its own private ChannelBaseFrequency and ChannelFrequencyStep with the same values, and the channel edit form adds a literal 4600. So there are three places holding the same facts.

I'll make YCE12Utility the single owner. I'll raise its base and step to internal, add an internal ChannelDuplexOffset of 4600, and point this class and the edit form at those values. Then I'll delete the three private CHANNELDATA_* frequency constants. Moving the utility's values into this class instead would leave the utility reaching into a binary-format class for domain numbers, which is backwards. The utility already describes the band, with MarineBandMaxFrequency and the channel count next to these values. The mask constants stay here because they describe the byte layout, not the band. The comment above the masks still describes the frequency encoding, and it stays accurate.

This changes no behaviour, because the values are identical. A test should round-trip a few channel bytes: 0, a middle value and 0xFE, with the DUP flag both set and clear. It should check that FrequencyTx, FrequencyRxSIMP and FrequencyRxDUP come out as base plus byte times step (plus 4600 for DUP), and that 0xFF still gives empty frequencies. Other code that may still use a literal 4600 or 156000 probably needs a search.